The real-time report classes expose their header and payload through single-letter fields (A, R, W, N, C) and a read method called E. That makes the parsing and logging code hard to follow. Give them descriptive names so the report layout can be understood and maintained.

Today RealTimeReport reads a uint runtime id, then an Int64 tick count wrapped in a TimeSpan, and stores them along with the content type in fields named A, R and W. Derived reports read their own data after that header. GcRealTimeReport and DeltaManagedRealTimeReport log this.A and this.R, keep their arrays in fields both named C, and fill struct elements through E. Their comments have to explain what these letters mean. I'll rename the fields to RuntimeId, RuntimeElapsed and ContentType, the derived fields to GcInfo, TypeGcInfos and TypeDeltas, and E to Read.

This is a rename only. The read order and the in-place struct fill through the array element must not change, because reordering reads misaligns every later field. The base field A has the same name as the namespace A, which probably adds to the confusion. Other readers of these fields and callers of E probably exist elsewhere, and each one needs a look. A test should parse a known buffer and check that RuntimeId, RuntimeElapsed and each array entry hold the expected values.